The hub now reopens the seven-day sign-in each time it is shown until the player signs in that day, and once per launch shows the VIP offer after the sign-in closes. The shop tests still assume the sign-in appears at most once and that nothing else covers the hub, so later clicks land behind an overlay. The tests should follow the real player flow, and one should prove the sign-in blocks the hub buttons beneath it.

Right now `Hub` closes the sign-in only if `SevenDaySignInPagePanel` is open right after `startBtn`, and the turntable and sign-in tests call `Claim` without first returning to a clear hub. With the new behaviour the sign-in comes back when the player leaves the turntable for `SelectGunPanel`, and the VIP panel can follow it. So `Claim(10)` has to run after the back button, the `SelectGunPanel` check and a close of whatever overlays are up. In the day-2 test the `AwardPagePanel` needs its done button first, and then the same close. Several other test classes need this same close-the-overlays step, so I'm putting it in `Play.CloseSignIn`. It waits briefly, closes the sign-in if it is open, waits again, and exits `SelectGunPanel/VIPPanel` if that panel is active. Each step is conditional because the overlays don't appear every time, and a plain click on `backBtn` would fail when the sign-in isn't there.

The sign-in test, which uses `keepSignIn: true`, should also check that clicking `SelectGunPanel/GunsBtn` while the sign-in is open does not open `GunStorePagePanel`. That test fixes the rule that the overlay blocks the hub underneath it. The other test classes need the same treatment.